The test seeding code builds meta-item relations and meta-item properties by constructing the action classes and posting request objects inline, and it does this differently in different places. Some calls wait on the result, some read it with GetAwaiter().GetResult(), and the relation posts here are not waited on at all. Value types are passed as bare strings such as "FreeValue". The seeds should express "relate these two meta items" and "give this meta item a property" the same way everywhere, wait for each write to finish, and use the typed value-type enum, so that fixtures are shorter and behave predictably.

Right now the seed helpers in this file create a server-to-application relation and a task-holder-to-task relation with new MetaItemRelationAction(db, null).Post(new MetaItemRelationRequest { FromMetaItemId, ToMetaItemId }), and nothing waits on either call. The task seed adds a "PageName" property with a default word value "ContainerPage" through new MetaItemPropertyAction(...).Post(...).Wait(), passing ValueType as the string "FreeValue". Other seed files repeat the same pattern with small differences: one reads the new property's Id through GetAwaiter().GetResult(), and one spells out the fully qualified action and request type names inline.

The problem is duplicated wiring rather than a single wrong value. Each caller has to know the request shape, the null second constructor argument, and how to block on the result. Whether the relation Post returns a Task that these callers leave unawaited is unclear to me. If it does, a later seed step could run before the relation row exists. I want one blocking path so that question has one answer.

I'll route these through two small shared helpers placed next to the existing MetaItem and MetaItemType seed helpers. MetaItemRelation(db, from, to) creates the link. MetaItemProperty(db, metaItemId, name, MetaItemPropertyValueType, optional default word value) returns the new property id, because one caller needs it for m.Owner. Taking the enum instead of a string catches typos at compile time. The helper converts it to the request's string ValueType. A wrapper around the action is the better choice than building rows through the repository directly, because it keeps whatever validation and defaulting the action applies. I'm leaving the two properties.Post calls for "Owner" and "Secret" as they are. "Secret" uses the Password type, so it should probably be checked whether the enum covers that value before moving it over.

Once the calls are replaced, the MetaItemRelationActions usings become unused and Common.Enums is needed, in this file and in its siblings. The helpers must wait on the underlying Task so that behaviour matches the old .Wait() callers. For tests, the existing seeds that rely on these relations should still pass. It is also worth adding a check that a seeded relation and a property's default word value can be read back right after the helper returns.